The vector<bool> bit-iterator and bit-reference helpers in Module1 use pointer types with short, unclear names (std.du, std.dv, std.dw, std.en) in their signatures. Nothing tells a reader which is the mutable iterator, the const iterator, the reference proxy or the shared iterator base, so the casts between them are hard to check. These signatures should use descriptive vector<bool> type names for the same four layouts. Every helper should keep exactly its current behaviour, so that callers only have to follow the new parameter and return types.

Today the helpers that model a packed bool vector pass pointers to four types with unclear names. VectorBoolBegin, VectorBoolEnd, BitIteratorDeref, BitIteratorConstruct, BitIteratorIncrement and BitIteratorAddAssign take or return std.du. BitIteratorDeref and the BitReference helpers return or take std.dv. The comparison and base-iterator helpers (BitIteratorEquals, BitIteratorNotEquals, BitIteratorBaseAdvance, BitIteratorBasePreIncrement, BitIteratorBaseIncrement, BitIteratorBaseConstruct, BitIteratorBaseCompat) use std.dw. BitReferenceConstruct, BitIteratorAdvance and BitConstIteratorConstruct use std.en. Every one of these types has the same layout: a word pointer at offset 0 and a bit position at offset 4. The bodies reach both fields through raw int and uint casts, so the type names carry no layout information. They only say what role a value plays, and right now they don't say it.

From how they are used, I read the roles like this. std.du is the mutable iterator: begin and end produce it, it can be incremented, and dereferencing it yields a reference. std.dv is the reference proxy: it exposes a pointer and a mask. std.dw is the const iterator that owns the general advance and comparison logic, which is why VectorBoolEnd and BitIteratorAddAssign cast a du pointer to dw before calling BitIteratorBaseAdvance. std.en is the iterator base that both a reference and a const iterator can be built from. So I am renaming them in the signatures to _Vb_iterator, _Vb_reference, _Vb_const_iterator and _Vb_iter_base. Those names match the vector<bool> vocabulary, and they make each cast read as a plain upcast from iterator to const iterator.

I am keeping this a type-name change only and not rewriting the bodies to use typed fields. The offset arithmetic is already consistent across all four types. Changing it would risk behaviour without any gain for readers. The two casts inside VectorBoolEnd and BitIteratorAddAssign do need updating so they name _Vb_const_iterator, otherwise they would not compile against the new BitIteratorBaseAdvance signature. Other helpers that still use std.cd and similar names are a different concern, and I am leaving them alone.

I still need to check that these four std types are declared under the new names somewhere in the project. If the old names are referenced outside these helpers, those call sites have to move too. Any caller that passes a pointer typed with the old names will stop compiling until it is updated, and the compiler will find all of them for me. I also want to confirm that the renamed structs have the same size as the old ones, because the bodies write a full 8 bytes through result.

Behaviour should not change at all, and I want to keep an eye on the edge cases the comments call out. VectorBoolEnd only advances when the stored size at offset 12 is greater than zero, so an empty vector gives end equal to begin. BitIteratorIncrement and BitIteratorBaseIncrement wrap from bit 31 to bit 0 of the next word. BitIteratorAdvance splits an unsigned offset into whole words and a remainder masked with 31. BitIteratorBaseAdvance handles a negative offset that crosses a word boundary on its own branch. None of this logic is touched.

Tests should pin down that behaviour through the new types. Begin on a vector should return the data pointer with bit 0. End should return begin for size 0 and the right word and bit for sizes like 32 and 33. Incrementing from bit 31 should move to the next word. BitIteratorBaseAdvance with a negative offset should step back across a word. BitReferenceMask should return 32 for position 5. Equals and NotEquals should agree on iterators that differ only in bit position.